The test form needs somewhere to keep per-unit state for the 24 units it watches, and today it has nowhere. Each unit should have its own log file location, fixed per unit and the same on every run. Each unit's indicator button should start out unlit (dim grey) until a result changes it. The form should also hold the latest power, frequency and phase-voltage readings, starting at zero. Without this state, the logging and on-screen status for each unit cannot be tracked between the test run and the display.

Form1 currently declares only a small set of fields, such as the `txMessage` buffer, plus the constructor and handlers such as `ButtonStartTest_Click`. The form's companion code is getting a `GetFilePath` routine that assigns `PATH1` through `PATH24` to `Unit1.txt` through `Unit24.txt` inside a Logs folder beside the program. That routine needs those fields to exist on the class. The indicator colours that `UpdateGUI` is meant to paint onto Button1 to Button24 need a home as well. So do the measured values `PowerMEAS1`, `FrequencyMEAS1` and `PhaseVoltage1`. I'm declaring all of them here as private members of the partial class, so both halves of Form1 share them.

Arrays would be tidier than 24 numbered fields. However, `GetFilePath` already addresses each path by its own name, and the painting code probably does the same for each button. Numbered fields therefore match the callers without rewriting them. Each colour defaults to Color.DimGray, which is the documented unlit state, so the buttons look correct before the first result arrives. The readings start at 0 as Single. The `dummy` Integer's purpose is unclear; it is probably scratch space for some call, and I'm leaving it as declared.

Two edge cases need care. First, the path fields are Nothing until `GetFilePath` runs. I still need to check that every log write happens after it has been called, probably during startup. Second, `ButtonStartTest` launches a worker thread. If that thread writes the colour and measurement fields while `UpdateGUI` reads them on the UI thread, the access pattern needs a look. A test should pin down two things. After `GetFilePath`, each PATHn should end in Logs\UnitN.txt for the matching N, and the folder should exist. On a fresh form, all 24 colours should read DimGray and the three readings should read 0.